The Intel monitoring business-logic class refers to the shared utility helpers for build version, registry access and data paths in two different ways. Most calls spell out the full namespace path every time, while at least one call already uses the short type name. The long form clutters the summarizing, ignore-list, interval-building and registry date code and makes it harder to read and review. The class should refer to these helpers the same short way throughout. Behaviour must not change: the same registry values, folders and file patterns must be used.

Right now this class reaches the common utilities through fully qualified names, VAIOCare.Utilities.VCUtilities.VCCommonFunc and VAIOCare.Utilities.VCUtilities.VCPathManager. It uses them to read the build version through VCCommonFunc.Instance.GetBuildVersion, to get and set registry values such as "summarizeDate" and "FirstBoot" and the last-collected timestamps, and to resolve IntelDataFolderPath and IgnoreListFilePath. Yet in the interval-building method the constructor call to Interval already passes VCPathManager.IntelDataFolderPath by its short name, and the lines around it use the long form. So the file is inconsistent with itself, and the long prefixes make several methods noticeably harder to scan.

That existing short reference compiles, so VCPathManager already resolves in this file. Most likely a using directive for the VCUtilities namespace is already present. Before shortening VCCommonFunc the same way, I still need to confirm it lives in that same namespace, or that another directive brings it into scope. No file other than this one is meant to change, so I will not add or move any using directives elsewhere.

There are other ways to tidy this: add a using alias, or wrap the registry calls in a small local helper. An alias adds a third naming style, which is the opposite of what I want. A helper would change structure in code whose only problem is verbosity. Simply dropping the redundant qualifier matches what the file already does at the Interval call and keeps each call site doing exactly what it did before.

The real risk is name resolution. This code sits in namespace IntelMonitorBL and already writes global::IntelMonitor.IntelMonitor.ToggleCollector, which suggests that names around here can shadow each other. I need to check that no type called VCCommonFunc or VCPathManager exists in IntelMonitorBL or in any other imported namespace. Such a type would make the short name ambiguous, which is a compile error, or worse, quietly bind to the wrong type. The static members GetRegistryValue and SetRegistryValue and the Instance property all have to resolve on the same class as before. I will search the solution for those type names before settling this.

Every call site gets the same treatment: the currentVcVersion lookups in the three places that read the build version, the summarize block with its registry reads and writes, the saveInterval call, the DeleteMultipleFiles calls for the "*.dat", "*.xml", "*.plist" and "*.tdt" patterns, LoadIgnoreList, the FirstBoot read, the two SetDate…LastCollected methods and GetRegistryDate. The string arguments, format strings, culture handling and the "yyyy/MM/dd" parse stay exactly as they are. The goal is that a reader cannot find any difference except the shorter type references.

Because nothing should change in behaviour, the main check is that the project builds cleanly with no ambiguity errors or warnings. Existing tests around summarizing and collection dates should keep passing. If anything covers this class, a test worth keeping pins down that the summarize path writes "summarizeDate" in the same formatted shape, and that GetRegistryDate still returns null for an empty or badly formatted value and a parsed date otherwise. That shows the registry helpers still resolve to the same implementation. A quick search of the file for the long VAIOCare.Utilities.VCUtilities prefix confirms that no occurrence is left.